Some device commands crash or misbehave when typed with too few words. An option that needs a value, given without one, or a plain form with only one argument, fails while the line is still being read. An unrecognised option also slips through with nothing to run. Any incomplete form should instead be reported the way an unknown command is, with nothing executed, so a typo never takes the tool down.

Inside the output-collecting command branch, a second word starting with '-' is read as an option. Two of the options read `this.parts[2]` without checking that it exists. The non-option path reads both `parts[1]` and `parts[2]` unguarded. So a line with only one word, or with two words where the form needs a third, throws an index-out-of-range exception during parsing. An unrecognised option matches none of the checks, and `arguments` is probably left empty while `mode` stays set, so an empty command would go ahead. I'll add a length check to each form that reads `parts[2]`. After the option block, if `arguments` is still empty, I'll set `mode` to `CommandMode.None` and send the same unknown-command message, `GD.I(6098)` formatted with `commandLine`, through `OUK.I`. Checking for empty `arguments` once catches short forms and unknown options in one place, rather than repeating the report in every branch. It relies on `arguments` starting as an empty string, which I still need to confirm.

The `GD.I(5385)` streaming branch now also needs at least one word after the command. A bare command word then falls to whatever later branches handle it, probably the unknown-command path, and that needs a look. Tests should feed each short form, an unknown option, and the bare streaming command. Each should give the unknown-command report with no exception and nothing run, while full forms still build the same arguments as before.